The opening list control, like several other list controls, hides or shows its New, Edit and Delete grid toolbar buttons through redundant explicit casts to DevExpress MenuItem. We want plain direct access that keeps the same permission-based visibility and reads the same way across these list controls.

In the opening list, after VerifyPermission(4), the code looks up the "toolbar" toolbar on ASPxGridView1. It finds the New, Edit and Delete items by name and sets their ClientVisible to pageAdd, pageEdit and pageDelete. Each lookup is wrapped in a cast to DevExpress.Web.MenuItem. The other list controls being cleaned alongside this one drop the same cast, both on ClientVisible and on Text. They also drop the cast on e.Item in a ToolbarItemClick handler. Because of that, I take it that the item returned by Items.FindByName already exposes ClientVisible without the cast, so the cast is only noise.

I simply remove the casts and leave the lookups, names and boolean assignments alone, so the visibility logic does not change. One point needs care. If an item name is missing, FindByName probably returns null and the code throws a null reference, exactly as the cast version did. A check should confirm the project still compiles against its DevExpress version, and that each button shows or hides according to the user's add, edit and delete permissions.